Generated code sometimes wants to build a single local binding together with the expression evaluated under it. Right now a LocBind can't carry that body, so callers must juggle the binding and body separately. Let a binding hold its body and become a one-binding scope directly.

LocBind currently stores only parts and expr, and ExprLocBind is built from an array of binds or from one bind plus a separate body expression. Code that produces a single binding with its own body, probably the generated form classes, has to keep the body around on its own until the ExprLocBind is made. I'll give LocBind an optional readonly body field with a second constructor that chains to the existing one. Then I'll add an ExprLocBind constructor taking just the LocBind, which forwards bind.body into the one-bind constructor. Keeping the old two-argument LocBind constructor leaves existing callers untouched, and their body is null.

The edge case is building ExprLocBind from a LocBind that has no body. It would get a null body, so eval probably fails later, not at construction. That is worth a look. A test should check that ExprLocBind(bind) evaluates the same as ExprLocBind(bind, bind.body).